The tournament score calculation still refers to the old tournament type names, BestOfterm and Cumulative, which no longer match how tournaments are categorised. Daily tournaments should score by each player's best single entry, and Premium tournaments should use the player's cumulative score. That way leaderboards rank players under the current categories.

Today the switch on TournamentType treats BestOfterm and TimeAttack alike. It walks player.Scores and returns the best single entry, so scores of 120, 300 and 90 give 300, and an empty list gives 0. Cumulative returns player.CumulativeScore cast to int, with a missing value counting as 0. The enum is probably being reshaped elsewhere so that Daily and Premium are the categories in use. This switch has to follow. Otherwise it either fails to compile or sends those tournaments to whatever the default branch does.

I am remapping the existing cases rather than adding new branches, because the scoring rules themselves do not change. Daily takes the best-entry rule next to TimeAttack, and Premium takes the cumulative rule. Any other code that switches on or serialises TournamentType with the old names still needs a look. Tests should check three things: a Daily player with scores 120, 300 and 90 gets 300; an empty Daily list gives 0; and a Premium player with a null CumulativeScore gets 0.